A collision check against a bit surface gives unpredictable results when the point lies outside the surface. It indexes the surface anyway, so the answer depends on where the index lands. A point off the surface should simply never collide.

In CollideWithPoint, the code already asks bitSurface.IsOnSurface(point), but both branches return bitSurface[point]. The off-surface branch therefore indexes the surface with no bounds check. Depending on the coordinates, that index can land on some unrelated bit in the backing array, or it can fall outside the array entirely. Collision code calls this at object edges all the time, so the behaviour needs to be defined. The branch is already there, so the smallest honest fix is to return false when the point is off the surface and leave the on-surface path as it is. I could add clamping or a guard inside the indexer instead, but that would change behaviour for every caller of the indexer. I would want to look at those callers first.

A test should build a small surface, set one bit, and confirm that a point on that bit collides. It should also check a point just past the width and a point below the height, and confirm neither collides. The point past the width is the case most likely to wrap into another row's bits.